The internet-bank transactions view (IBTransactions) still references strings, a drop-down identifier and a parameter option that the shared libraries have moved or reworked. Other report viewers have already been brought in line, so this view is left inconsistent and probably no longer compiles. The dialog's period and account captions should come from the shared common resources. The account picker should keep listing accounts for the internet-bank mode. The start and end date parameters should show their captions as tooltips. Defaults, sorting and stored-value behaviour must not change.

The view registers StartDate and EndDate parameters that default to the host's current date, passing the named argument useEdit. Its dialog builds the date controls with captions from the bare Resources class (DatePeriod, DatePeriodBegin, DatePeriodEnd). It builds the account multi-select with Resources.Account and a drop-down created from DropDownIds.Accounts filtered by BankingModesSE.InternetBank.Value. When stored parameters are not used, the dialog falls back to Settings.HostingEnvironment.DateBegin and DateEnd, which differs from the parameter defaults.

The neighbouring viewers show the direction. The period strings, Account and similar general captions are now taken from QuataVik.SME.Common.Resources, either as Common.Resources or through a CommonResources alias. Trade-specific strings stay in the trade resources. This view has not been moved over yet. I'll use the Common.Resources qualification inside the dialog, which is how RatesOfExchange already does it. A using alias like the other files add would work too, but it would change what the bare Resources means in the parameter registrations. I'd rather leave those registrations pointing where they do now and check separately that Resources.DatePeriodBegin and DatePeriodEnd still resolve there.

Two other references need attention. The account drop-down is keyed through the smart enum Common.SmartEnums.DropDownTypeSE, and AccountInBanks is the entry for bank accounts. I still need to confirm that CreateDropDown accepts that type together with the internet-bank mode argument, and that it yields the same account list as before. AddParameter now takes includeCaptionToolTip on these date parameters where useEdit was passed. I should check what useEdit was doing, so that I don't silently drop editability the user relied on.

Nothing else in the dialog changes. The AddStoreValuesButton guard on isRefreshMode, the SelectedString fallback to an empty string, the special date button and the sort order all stay as they are. A test, or at least a manual pass, should open the dialog with and without stored values. It should check that the captions are localized rather than empty, that the dates default to the working period, and that the account list contains only internet-bank accounts. It should also confirm that a stored account selection round-trips through the Account parameter.